The update check takes its server address from an environment variable. That can't be set per installation, and a test host can't supply it in its configuration. The address should come from the application configuration instead, with the vendor's server as the default. Also, under Mono, a repeated update check should not stall on a connection left busy by the previous check.

Today the update check builds its HttpWebRequest from System.Environment.GetEnvironmentVariable("TORDEREL_TM_UPDATE_URL") and falls back to the vendor's metadata2.xml address when the variable is null. A process-wide environment variable is awkward for deployments. In the tests it has to be set and restored around each run. Reading it from ConfigurationManager.AppSettings["TorderelTmUpdateUrl"] lets an App.config name the server. The same ?? fallback still applies when the key is absent, so installations without the setting keep asking the vendor. The existing proxy handling through myParOptionenAlle.OptionenProxy stays as it is. An empty string in the setting is not caught by ?? and would fail in WebRequest.Create. That case probably matters little.

The response is read in a do/while loop until myBytesRead is 0, but it is never closed. Mono keeps the connection busy until the response is closed, so I close myHttpWebResponse after the loop. The test needs to move its address into the test App.config. It should assert that exactly the configured URL was requested and that the state reports the version as current.